The dialog localization interface and the new-search dialog use meaningless member names: the two IFilterDialog methods that push override strings onto a form and that dump a form's strings to the logger are named with hex gibberish, and the dialog's visibility flag and state-text method are called mpg and fan. Nobody can tell from a call site what these do. Give them descriptive names across the interface and every implementer, with no change in behavior, so the localization code is readable and maintainable.

Right now IFilterDialog declares two methods with opaque hex names. One takes a Dictionary<string, string> and applies override strings to controls, usually through DialogTexts.Apply. The other takes a StringTableLogger and exports the current texts through DialogTexts.Export or logger.AddEntry. In the ja dialog there is also a public bool mpg. It starts true and the VisibleChanged handler sets it to !Visible, so it really means "is hidden". Its fan() returns the profile name joined with the folder list, which makes it state text.

I'll rename the pair to ApplyTexts and ExportTexts, mpg to IsHidden, and fan to GetStateText. Those names describe what the bodies already do. A pure rename is the right scope. I won't fold these into the existing SaveValues/LoadValues or SaveLocalization/ApplyLocalization helpers that some implementers forward to, because their signatures and roles differ per class, and merging them would risk behavior changes.

The interface rename forces every implementer to follow. That includes ja, hp, ToolEditDialog, FilterDialog2, KeyBindingsDialog, SortDialog, OwnedToolWindow, the hs wrapper, MainWindow, and the explicit implementations in ExtToolsForm and ActivationForm. The constructor call sites that apply LanguageManager.Overrides change along with them. I still need to find external readers of mpg and fan, and callers of the interface methods such as the language-loading and export code, and update them too. A test should check that applying overrides still relabels a dialog, that export still logs the same entries, and that IsHidden still tracks visibility after show and hide.